In the room migration path that converts a saved room size into a block-grid layout, the local variables are called num, num2 and num3. The comments explain the math, but the names do not say what each value holds. That makes the unlock loop and the expandLevel assignment hard to check against the comments. Give these locals meaningful names so the migration reads clearly. Behaviour must stay exactly the same: the same unlocked block count, the same expandLevel, and the same currentSize result.

This migration takes the larger of roomData.currentSize.x and currentSize.y as the side length in cells and stores it in num. It then does a ceiling division by setupInfo.Value.blockSize and squares the result into num2, which is a block count. num3 is the larger of GetInitialExpandLevel(setupInfo.Key) - 1 and that block count. The loop unlocks blocks from 0 up to num3, and expandLevel is set to num3 + 1. The comments already describe each step, but the opaque names make a reader match every comment to its variable by hand. The worst case is num2, which holds a side count in blocks first and is then squared in place into a total block count.

I am renaming them to sideInCells, blockCount and unlockedBlockCount, which are the terms the comments already use. I am keeping the in-place squaring and not splitting it into a separate per-side variable. That keeps the change a pure rename with no new statements, and the comment right above it already explains the two steps. I am also leaving the loop index l, the Mathf/Math mix and the ceiling-division expression as they are, so nothing can change in the arithmetic.

Nothing outside this block needs to change, because the names are local to this scope. A regression test should still pin down the migration results. A saved size of 7x5 with blockSize 3 should give 9 unlocked blocks and expandLevel 10, unless the initial expand level minus one is larger. currentSize should end up as maxSizeInCells.